The rich-text spell check colours the wrong characters when the text opens with a quotation mark or a space. If the first word is misspelt, the red highlight sits one character too early and misses the word's last letter. Misspelt words should be coloured exactly, wherever the text begins, so a writer can trust what is marked.

SpellCheckRichText copies txtMain.Text into NewStr, runs CleanPunctuation over it and walks it in chunks that each, after the first, begin with a space. For those chunks the 1-based StartPos equals the word's 0-based index in the box, so Select(StartPos, WordLen) is right. The first chunk has no leading space, so it is special-cased to Select(0, WordLen). That assumes the first word starts at index 0. With a leading quote or space the word really starts at index 1, so the selection begins one character early and the last letter of the word stays black.

Handling more cases in the first-chunk branch would only add more of them. Instead I prepend a space to NewStr, so the first word is a chunk like every other. Then every word sits at StartPos - 1 in the box and one Select(StartPos - 1, WordLen) serves all chunks. I still need to check that CleanPunctuation and the word extraction cope with the extra space. The test should cover "the colr house", a leading quote and a leading space. It should assert each non-space character's colour, so both ends of the red span are checked. It should also name the case and index in its failure message.